Several client networking types and the fields on their results have short names that say nothing, such as `Ef`, `Eh`, `XA`, `XB`, `XD`, `wD`, `wP` and `i()`. Anyone reading the validator, the registration flow or the ghostserver tests has to trace each member back to the protocol field it carries. These commands, records and the state "is open" check should get descriptive names that match what they hold: nick, password, email, location, final time, replay data, and so on. Wire behaviour and the existing test outcomes must stay exactly the same.

Right now the ghostserver tests and the validation state use members whose meaning is unclear from their names. The getuncheckedgames command is a class called `Ef`, and its result list is `XA`. Each `CheckedGameRecord` exposes `Xc`, `Xd`, `XB`, `Xa`, `XD` and `XE`. `RegisterData` is twenty fields from `XN` to `XK`. A profile sync result lives in `wP`, a location result in `wD`, and whether a state is open is asked through `i()`. The code works, but the only way to learn what `XB` means is to read `Execute`. There the row is read in a fixed order: id, position, time, nick, replay token.

The plan is a pure rename, so every field keeps its type and the behaviour does not change. The names come from what the code already tells us. The protocol keys in `RegisterCommand` ("nick", "password", "email", "location", …) give the `RegisterData` names. The read order in the getuncheckedgames `Execute` gives `GameId`, `Position`, `FinalTime`, `Nick` and `ReplayData`. How the validator uses `XE` shows it holds the verdict, so it becomes `IsValid`. The request keys stay string literals, so nothing sent over HTTP moves. I also keep the `ReadRows` read order exactly as it is, because swapping two `ReadInt` calls would silently mix up position and time.

I could add descriptive properties next to the old fields and leave the old ones alone. That would keep two names for the same public list and the same mutable record fields, and callers would drift between them. A clean rename is better, and the compiler will flag every use I miss. While I'm in the same state code, the loose `A`/`b` helpers used in track loading get named for what they do. That is also mechanical.

Outside this test file, the callers need updating too. These include the validator's `Prepare` and `ValidateGame`, which read the record and build `CheckedGameMessage`, the validator test helper that builds records by hand, and `RegisterCommand`, which maps `RegisterData` onto request keys. Other callers in the project probably use `i()`, `wD` or `wP` as well and need a pass. Anything that reaches these fields by reflection or by name would break quietly, so that still needs a look, although I expect none.

The tests that already exist are what should pin this down, with their assertions unchanged and only the member names updated. Registration with location 3 must still read back 3 through the location result. A profile appearance text must still round-trip through the sync result. The transfer test must still pump until the transfer state is no longer open. In the ranking test, the record with final time 61234 must still be found, and its replay data must load with the expected credit. All of them passing shows the rename kept the read order and the semantics.